Across the SDK's feature providers, the shipping lookups and several other Flurl-based fetch methods assign the awaited result to a local variable and then immediately return it. This adds no value and makes the methods noisier than they need to be. The style is also inconsistent: some name the local `response`, others `units` or `pickableWorkOrders`, and some repeat the full generic type on a separate line. I'd like these methods tidied so each simply returns the awaited request. Behaviour, URLs, query parameters, result types and error handling must stay exactly as they are.

In the shipping provider, each of the six methods builds a Flurl request and awaits it into a local named `response`, then returns that local. The six methods are the list and single-item lookups for delivery methods, delivery terms and freight forwarders. The request is built from the "BaseUrl" read from CustomContext, a suffix constant, an optional id segment and, for the lists, a params dictionary. The local is never inspected, logged or transformed, so it is pure ceremony. The same pattern appears in the unit and pickable-work-order providers, in the product adjustment journal list call and in the purchase-order and sales-order line fetches. In those methods the local is sometimes typed out in full as `PaginatedResponse<...>`.

I'll collapse each method to `return await` on the same chain. I'm keeping `async` and `await` rather than returning the task directly. Dropping them would change how exceptions surface, because synchronous throws from building the URL would no longer be wrapped in the returned task. The stack traces for the FlurlHttpException that the comment above the list call warns about would also get less helpful. The `ConfigureAwait(false)` calls in the shipping file stay where they are. The other providers don't use ConfigureAwait now, and I'm not adding it, since that would be a behaviour change rather than a tidy-up.

Nothing else in the request chains moves. The suffixes, segments, `SetQueryParams` arguments and the generic types passed to `GetJsonAsync` all stay as they are. The existing comments also stay: the one about Flurl throwing on a non-success status, the one about `AppendPathSegments` encoding the id as a single segment, and the ones on the other providers about when "BaseUrl" is read and which path segment comes from EntityLinePath.

There are no real edge cases, because the methods return the same value of the same type. In the journal and order-line methods the explicitly typed local disappears, but it matched the `GetJsonAsync` type argument exactly, so the inferred return type is identical. The method signatures don't change either. This is probably not the only place in the SDK with this pattern. Other providers still need a look so the whole codebase reads consistently.

Existing tests should pass unchanged. Any test that matters here would pin down the request URL, including segment encoding and query string. It would also check the deserialized result and the exception type on a failed status, which confirms that the refactor left observable behaviour intact.